The launcher's main window does not tell its view model when it has finished loading. The page frame is never handed over for navigation. A failed intro video is not reported, so nothing can fall back. Page-driven startup, navigation and the failed-animation handling need these view events passed to the view model.

Today the main window's load handler attaches the WndProc hook through hwndSource.AddHook and builds the resizers with App.GenerateResizerForWindow. After that it does nothing more, so MainWindowViewModel never hears that the window is up. The PagesFrame and the LoadVideo media element raise Loaded and MediaFailed events that nobody handles. I want thin code-behind handlers that cast DataContext to MainWindowViewModel and run a command. They run PageLoaded once the hook and resizer are in place, PagesContainer.PageLoaded with the frame as parameter, and FailedLoadAnimation when the video fails. I prefer this over XAML event-to-command behaviours because the other views, MainPageView and AlertMessageView, are getting the same kind of wiring in their code-behind.

The casts assume DataContext is always a MainWindowViewModel by the time these events fire. That probably needs checking in App startup. The XAML must attach PagesFrame_Loaded and LoadVideo_MediaFailed as well. Frame Loaded can fire more than once, and I haven't guarded it the way AccountFrame is guarded, so the PagesContainer command probably needs to tolerate repeat calls. A test should show the frame reaches PagesContainer. It should also show that a media failure triggers FailedLoadAnimation.